The calculator test for the deferred-contract close trial only checks that one lot fewer remains and that the close fee of that lot is 448.00. It never checks the usable funds shown after the close, and it never exercises 计算 for an opening trade. A wrong usable-funds figure, or a wrong value, fee or margin when opening, would therefore pass unnoticed. The test should also pin down those figures. After closing one Au(T+D) long lot at 560, usable funds should reflect the lot's margin and profit coming in and the fee going out. Opening 2 lots at 560 should show their value, fee and margin.

Today the test calls try_do_Click on the calculator and then asserts two things. lab_remain_long must show the usable lots minus one, and lab_cov_exch_fare must show 448.00, which is 560 × 1000 g × 0.0008. The calculator also fills lab_can_use_bal during that trial, but nothing checks it. The open side behind btnSure_Click is not touched at all.

For the usable funds after the close, I do not want to hard-code a number. It depends on the seeded account and position. I will read the account the form holds in m_rspT1020 and pick the Au(T+D) entry out of its htm_td_info. The expected value is then built from those figures:
- f_can_use_bal,
- plus one lot's share of td_long_margin (the margin divided by td_long_amt),
- plus the profit, which is (560 − td_long_posi_avg_price) × 1000,
- minus the 448 fee.

The per-lot margin assumes the margin is spread evenly over the lots. The profit term can be negative if the average price is above 560, and the formula covers that case. Both sides are formatted with "#,##0.00", the same as the label.

For the open trial, I first call cmbProdCode_MouseClick, which probably loads the product list so the selection can take. Then I set:
- product Au(T+D),
- exchange code 4041,
- amount 2,
- price 560.

btnSure_Click has to run inside Boxes.Run with no message boxes. The expected figures follow from the numbers:
- labexchbal should show 1,120,000.00, which is 2 × 1000 × 560.
- labexchfare should show 896.00, which is 0.0008 of that value.
- labmargin should show 78,400.00, at a 0.07 margin rate.

The comment above the test should be updated to describe these checks.